The list tests run against a freshly created test database, but the program caches mails per id in folders beside GlobalDir. Because the fresh database hands out the same ids again, leftovers from an earlier run can mix with the current one. Each run of the list tests should start from its own clean mail cache, kept apart from other test parts.

Right now the Lists environment sets the server credentials, builds a per-run tag T, calls Fixture, which loads the settings through clSetup().LoadSettings, and then opens ListMain. It never sets GlobalDir, so the list screens use whatever GlobalDir the loaded settings give them. Mails are cached per id in the "\mail" folders beside GlobalDir, and a new database reuses those ids, so a test could find a mail left over from an earlier run. I'll give the Lists part its own folder under the temp path, "zennero-lists", and set GlobalDir to it in Fixture right after the settings load, because loading probably overwrites GlobalDir. I'll also create the folder there.

The stale files matter because they sit beside GlobalDir as well as inside it. So at first start, before Fixture runs, I'll delete every temp directory matching "zennero-lists*", not only the exact folder. This follows the Desk environment, which clears "zennero-desk*" the same way. A test should show that a mail for a reused id comes from this run and not from the cache.